Robot recipes can hold part values that have no matching metadata: a part that has been retired, an unknown hash, or an empty slot. When a robot is assembled, its art is applied, or its reference counts change, those values are looked up directly and no fallback is used. Every part slot should resolve to a valid part for its category, falling back to that category's default. Application and reference counting should then agree, and art should not be leaked or unloaded while still in use.

Right now `CharacterDB` walks `recipe.parts` with foreach in three places: applying content to an instance, `IncRefCount`, and `DecRefCount`. Each passes the raw int straight to `GetContent`. If a stored part value has no metadata, that lookup hits the wrong content, or empty content, instead of the category's default. The refcount paths are where this hurts most. `DecRefCount` unloads the prefab when the count hits zero, so inc and dec have to resolve every slot the same way. If they don't, art either leaks or is unloaded while a robot still uses it.

I'll loop by index up to `kNumParts` so each slot's position gives its `Category`. The resolution goes into one helper that calls `GetMetaDataOrDefault(recipe.parts[i], (Category)i).hash` and then `GetContent`, and all three sites use it. That keeps them in step. This assumes `parts` is ordered by category and has at least `kNumParts` entries, which is worth checking. A test should build a recipe with an unknown part. It should confirm that the default's content is applied, that it is counted up and down symmetrically, and that it is unloaded only when its count reaches zero.